In Kick, the local variable that holds the mean of the object's local x and y scale is named distanceFromCenterOutOne. The name is misleading, because the value has nothing to do with distance from a center. It should be renamed so it describes what it holds, with no change in how the kick velocity comes out.

In the branch that does not use a fixed velocity, Kick averages transform.localScale.x and transform.localScale.y. It passes that mean to HelperFunctions.ImageOf, which maps it between (scaleOnMinKick, velocityMin) and (scaleOnMaxKick, velocityMax), with the true flags and velocityMax/velocityMin as clamp values. The comment above already says it is the mean of local scale, but the variable is called distanceFromCenterOutOne. That reads like a leftover from some other calculation and makes a reader doubt the comment. I'm renaming it to meanScale so the name matches the comment and the expression.

This is a pure rename of one local in one scope, so there is no edge case. The ImageOf arguments stay the same, and so does the selfRigidbody.velocity assignment that follows. Other scripts are getting similar cleanups of vague locals, but nothing outside Kick depends on this name. No new test is needed beyond confirming it compiles and kick speeds scale as before.